The GPS reader mishandles some $GPRMC sentences. A sentence with status V (no fix) that still carries the last position is taken as a real fix. Southern and western positions come out positive. After a restart, either problem can set a wrong origin and give wrong distances. Only valid fixes should count, with south and west read as negative.

Today the $GPRMC parser decides whether a sentence is usable only from its shape. It needs more than 7 tokens, a non-empty speed field, and latitude and longitude fields of at least 6 characters. A receiver that has lost its fix often still sends a full sentence marked V with the last known position, and that passes the check. After gpsJustStart it can become gpsStartReading. The ddmm.mmmm conversion also ignores the N/S and E/W tokens, so a Sydney fix lands in the northern and eastern hemispheres. I'll require toks[2] == "A" in the existing guard. That is simpler and stricter than guessing validity from field lengths. I'll negate lat and longi when toks[4] is "S" and toks[6] is "W".

The test extends the existing pseudo-terminal scenario. It sets ProgState.gpsJustStart to true and writes a V sentence near Munich followed by an A sentence at 3351.000 S, 15112.000 W. It waits until the origin's latitude magnitude is below 40 and its longitude magnitude is above 100. Then it asserts about -33.85 and -151.2. That pins both the skipping of the void fix and the sign handling.